Several QI v1.3 test cases no longer compile. Their calls to GetPrevQImessage, the StatusMessageElement constructor and waitforvalidMsgs pass named arguments whose names probably no longer match the declared parameters, or are mixed with positional arguments in a way the compiler rejects. This affects the GRQ/id, GRQ/null, CFG-timing and CE/FOD cases. I want these cases to build again with exactly the same runtime behaviour: the same message lookups, waits and subtest descriptions. Without that, none of the v1.3 test cases can run.

In this file, the GRQ/id case runs two backward lookups for the nearest strict APT_LPT_REQ before a GRQ message. Both are written as GetPrevQImessage(qIMsgs, false, MsgType.APT_LPT_REQ, desiredMsgCategory: MsgCategory.Strict, 0, index), a named argument with positional ones after it. The StatusMessageElement for the awaited Shared message is built with MessageType:, validate:, num: and MsgDecodedEnum: labels. Elsewhere the same helpers are called with labels that disagree with each other. Two cases use minum: and iMsgIndex:, another uses qi_msg:, msgCat:, iInstance: and iStartIndex:, and waitforvalidMsgs gets _statusmsg: in some files and addStatusMsgs: in others. That spread suggests the labels drifted away from the real signatures, which are probably the cause of the build errors.

I could rename the helper parameters to match one set of labels. The callers disagree among themselves, though, so any single naming still leaves some calls broken. Passing every argument by position removes the dependence on parameter names altogether. In every case the named arguments already sit in the slots they would fill positionally, so values do not move. I will still confirm that the StatusMessageElement constructor declares its parameters in the order type, validate, num, decoded enum. If it does not, a positional call would silently swap values of compatible types.

The same treatment applies to the sibling GRQ/null case, the CFG-timing cases and the CE/FOD cases. While touching those files, I will also drop the using directives they do not need, such as the static HostProxy import. A full build is the main check. Beyond that, each case should still pick the same APT_LPT_REQ or CFG message, and still produce the same GRQ order description and terminate-time verdict.